When I pick Dresses, Jumpsuits, Pants or Skirts on the garment buttons, the program treats the choice as the wrong garment type. Each garment type needs to match the number its button sets, so the right pattern logic runs.

The eGarmentType values currently run from 0 upward in a plain sequence: Dress is 5, Jumpsuit 6, Pants 7, Skirt 13. They get compared with giGarmentType, which the garment buttons' Tags set. The Tags use a different numbering: 1 Fit Garments, 2 Tops, 3 Dresses, 4 Jackets, 5 Jumpsuits, 6 Pants, 8 Skirts, 9 Accessories, 12 Swimwear, 13 Infants, 14 Toddlers. So a Dress press (3) never equals eGarmentType.Dress. Worse, a Jumpsuit press (5) equals Dress, and a Pants press (6) equals Jumpsuit. I'll renumber Dress, Jumpsuit, Pants and Skirt to 3, 5, 6 and 8.

Changing the Tags instead would touch many controls and whatever else reads them, so the enum is the better place to fix it. Renumbering creates new collisions. Members that hold Tag numbers (TopMaternity 1, Trouser 2, Shorts 3, PrincessSeam 4, Romper 8, Cardigan 9, Petticoat 12, UnitedFrontBack 14), along with Maternity 0, move to 108–124, which no screen sets. Coveralls 10 and Lehenga 11 stay as they are, since no Tag uses them. I'll add a comment recording this mapping.

I still need to check whether any code stores these enum values or relies on their integer order. A test should confirm that each Tag number maps to exactly one intended member.